In the `NameReference` property, the branches for profile extensions, permission set extensions and entitlements each repeat the same code to build a name-based object reference. They differ only in which object type they stamp on the result. This copy-paste makes the method long, and it invites drift: a fix to how names are trimmed or wrapped could land in one branch and be missed in the others. The three kinds should share one path that gives exactly the same references as today, so each one keeps its correct object type and its quote-stripped name.

Today each of the three branches, `ProfileExtension`, `PermissionSetExtension` and `Entitlement`, does the same steps. It takes `this.NameValue.Value` and trims leading and trailing double quotes. It wraps the result in a `Vallavan.Syntax.Identifier` at `Position(0, 0, 0, 0)` and puts that single identifier into a `QualifiedName`. It turns that into a name reference with `Reference.NewNameReference` and returns an `ObjectReference` tagged with a hard-coded `ObjectType` literal. The only thing that varies is that literal, and it always equals the case label the branch sits under.

So I want to stack the three case labels over one body and pass the switch value, `kind`, instead of the literal. I still need to confirm that `kind` really is the expression this switch is on and is not changed inside the switch. Only then does passing it give the same type as the old literals. I'm moving the `ProfileExtension` label down next to the other two so the shared labels sit together. Order doesn't matter for distinct case labels in C#, so nothing changes for other kinds. I'm also folding the temporaries into one expression and letting `ImmutableArray.Create` infer `Identifier`, which gives the same array type. Other branches such as `Profile`, `ControlAddIn` and `PermissionSet` look like the same pattern. I'd have to check each one before merging it, so I'm keeping this change to the three I've compared.

The edge cases are the same as before, since the logic is unchanged. `Trim` removes only quotes at the ends, so a name with inner quotes keeps them. An empty or all-quote name becomes an empty identifier. If `NameValue` or its `Value` is null, the result is the same as in the old branches. The comment before `default` says it is reached only for kinds not listed. That stays true, because these three kinds are still listed, now as shared labels.

Tests should cover each of the three kinds. Each call should return an `ObjectReference` whose object type matches the input kind, and not, for example, always `Entitlement`. The reference should hold a single identifier whose text is the name with surrounding double quotes removed. Another case should check that a quoted and an unquoted name give the same identifier. Running the existing tests for the other object types would confirm that moving the case label left their results alone.